While a scan is paused, full-text content indexing also stops, even when the code doing the pausing is the one asking the indexer to work. Files added, renamed or deleted in watched folders can then stall instead of being indexed. Pausing a scan should leave content indexing running.

In this enum, WaitSecondsAndThrowInterrupt is an alias with the same value as PauseProcessing. The full-text indexer waits while the state equals WaitSecondsAndThrowInterrupt. Because of the alias, that test is also true whenever a scan is set to PauseProcessing. The pausing code then calls the indexer, and the indexer sits waiting for a resume that the caller is itself holding back. Adding more special cases at the waiting site would only work around the shared value, which is the real cause. The fix is to give WaitSecondsAndThrowInterrupt its own value, marked [EnumMember] and placed after PauseProcessing. Nothing sets it, so the indexer's wait no longer fires on an ordinary pause, while the other PauseProcessing aliases still work as before.

I still need to check whether any code assigns or compares against WaitSecondsAndThrowInterrupt expecting it to act as a pause. Because the enum carries [EnumMember], it probably crosses a WCF contract, so I should confirm that a new member with its own value is accepted on both sides. A test should scan a watched folder, then add, rename and delete a file. It should check that name search and content search follow each change within a time limit, rather than hanging until the pause is lifted.